The login mediator has several local variables with misleading or misspelled names, and they make the registration and login code harder to read. The Vietnam registration handler stores the full name in a variable spelled "fxllname". Both HTTP response callbacks call the parsed JSON "obj". The login callback uses "code" for a list of JSON keys. GameEnter uses a capitalised local called "Role". Please give these locals clear, correctly spelled, conventionally cased names. Nothing the code does should change: the same requests, signatures, URLs and messages as today.

The Vietnam registration branch reads four fields from registerVietnamView. These are account, password, email and the full name, which lands in a local spelled fxllname. The name feeds the emptiness check through fullIsEmpty. It is part of the string that is hashed into the api_key. It is escaped into the fullname query parameter. The field it comes from is already called fullName, so the local should match it. Renaming it to fullName is purely local, but it must be renamed at all three uses or the build breaks.

Both response handlers parse the body with JsonMapper.ToObject into a JsonData named obj. That name says nothing useful, and json fits better. In the registration callback, the only use of obj is to read the "code" entry and cast it to int. That int is rightly named code, so only the JsonData changes.

The login callback is the confusing one. There, code is not a status code at all. It is obj.Keys.ToList(), a list of the keys in the response. The list is then checked with Contains("data") and Contains("error"). Anyone reading "code.Contains" would expect a status comparison like the one in the registration callback just above it. I'll name it keys and update both Contains checks. Those checks keep the same strings and the same order, so a response with both "data" and "error" still enters both branches, exactly as before.

In GameEnter, the local holding UIDataManager.Instance.role is called Role, which reads like a type or property. It becomes role. I'll change it at both call sites. The first is TalkingDataFunc.InitAccount, which takes the id, level and server name. The second is the KKKSendMsg call inside the sdkControl block, which takes the id, nick and level. One thing I notice is that InitAccount reads currServer.name with no null check, while the lines below guard currServer against null. That is existing behaviour and this rename doesn't touch it.

I'm not renaming anything beyond these locals. The acountIsEmpty spelling and the _severName and _severId names are left as they are to keep this change small. Because every renamed identifier is a method-local variable, nothing outside this class can depend on it. No other file needs to change, and no reflection or serialization is tied to these names. The compiler will catch any use I miss.

There is no behaviour to test in a new way. The parts worth pinning down are the ones a careless rename could disturb. First, the concatenation order account + md5pwd + email + fullName + salt must stay exactly the same, since the api_key must still match what the server expects. Second, the fullname query parameter must still carry the escaped full name. Third, the login callback must still branch on the presence of the "data" and "error" keys. A quick manual register-and-login pass against the server would confirm all three.